The encryption and decryption helpers in XmlHelper are hard to read. Their parameters are named `toE` and `toD`, the cipher object is called `rDel`, and `Decrypt` stores its decoded input in a variable called `toEncryptArray`, which says the opposite of what it holds. Several methods also copy a result into a temporary only to return it on the next line. I would like this class cleaned up so the names say what each value is and the methods read plainly. Behaviour must stay exactly the same: existing saved data has to decrypt as before.

The class reads a file into `endata` with a stream reader, closes it, and passes the text to `Decrypt`. `Encrypt` and `Decrypt` build a `RijndaelManaged` from the UTF-8 bytes of `privatekey` with ECB mode and PKCS7 padding, then run `TransformFinalBlock`. `Encrypt` Base64-encodes its result. `Decrypt` Base64-decodes first and returns a UTF-8 string. Two small helpers convert between a UTF-8 byte array and a string. Nothing here is broken. The problem is that the names mislead. `toE` and `toD` are abbreviations a reader has to decode. `rDel` says nothing. Worst, the Base64-decoded ciphertext in `Decrypt` is called `toEncryptArray`, apparently left over from copying `Encrypt`, so anyone tracing the flow briefly thinks it encrypts.

I plan to rename the parameters to `plainText` and `cipherText`, the cipher instance to `rijndael`, and the decoded buffer in `Decrypt` to `toDecryptArray`. I'll also return expressions directly where a local only exists to be returned: the decrypted string in the loader, and the results in the two UTF-8 helpers. I'm keeping this a pure rename-and-inline pass on purpose. The two crypto methods are near-duplicates, and pulling out a shared builder for the configured `RijndaelManaged` is tempting. But that changes structure rather than clarity. Doing it in the same pass would make it harder to confirm that no setting moved, so I'll leave it for a separate change if it is wanted at all.

Edge cases are mostly about not altering behaviour. The mode, padding, key derivation, Base64 handling and encodings must stay byte-for-byte identical, or previously written files will stop decrypting. Method names and return types do not change. One thing still needs a look: parameter names are part of a C# method's public surface. Any caller that passes `toE:` or `toD:` as a named argument would stop compiling, so I'll search the project for such call sites. Positional calls are unaffected. The two helper methods keep their existing parameter names, so they need no check.

A test should pin down that behaviour is preserved. Encrypting a known string and decrypting it should give the original back, including non-ASCII text, since UTF-8 is used on both sides. Ideally a ciphertext produced before the change should still decrypt to the same plaintext afterward. A round-trip through the UTF-8 helpers should also return the input unchanged.